In the Spawner class, the blocks that mirror the unit-button icons for a non-zero faction use the throwaway locals go, go2, go3 and go4 for the Hurler, Builder, Defender and Catapult buttons. The same block appears twice in the class. Nothing in those names says which button each variable holds, so a reader has to match each one back to the string passed to GameObject.Find. That makes the code easy to misread and easy to get wrong when buttons are added or reordered. I want the locals named for the button they hold, with no change in behaviour.

When faction is not 0, each of the two blocks in Spawner finds four UI objects by name: btn_Hurler, btn_Builder, btn_Defender and btn_Catapult. For each one it finds, it sets the localScale of its child named Image to (-1, 1, 1), which mirrors the icon so the units face the enemy side. The results go into locals called go, go2, go3 and go4. Each is declared as null and assigned on the next line, and each if-block then checks one of them and flips its Image. The numeric suffixes carry no meaning. To know that go3 is the Defender button you have to look back at the Find call, and doing that twice across two copies of the block is where mistakes creep in.

The job is a pure rename: go becomes hurlerButton, go2 becomes builderButton, go3 becomes defenderButton and go4 becomes catapultButton. Each name comes from the string passed to Find. I'm keeping everything else as it is: the declare-as-null-then-assign pattern, the order of the lookups, the null checks, and the unguarded transform.Find("Image"), which the nearby comment already warns will throw if a button has no Image child. I'd also like to fold the duplicated block into a helper, or loop over an array of button names. That would be cleaner, but it goes beyond a naming fix and turns a trivially reviewable change into a structural one. I'll leave that for a separate change and make sure both copies get the same names, so they stay recognisably identical for whoever consolidates them later.

Because these are locals scoped to the if (faction != 0) block, the new names cannot collide with fields elsewhere in the partial class. I still need to check that nothing else in the enclosing scope is already called hurlerButton, builderButton, defenderButton or catapultButton, since C# rejects a local that shadows another local in an enclosing scope. No other file refers to these locals, so nothing else has to change.

On edge cases, behaviour must stay exactly the same. A missing button is still skipped by its null check. A button without an Image child still throws, as before. When faction is 0, nothing is touched. The scale written is still (-1, 1, 1), and it is written to the same four objects.

No new behaviour needs a test. What matters is that the existing behaviour stays fixed. If the project has play-mode tests, a useful one would spawn with a non-zero faction and check that each of the four buttons' Image has localScale x of -1. It would also check that with faction 0 the scales are left unchanged. That would catch a rename that pairs a variable with the wrong button, which is the one way a change like this can go wrong. Otherwise, a successful compile plus a careful read that each name matches its Find string is enough.